The metadata code in SetCMS and ExportICC, and in related spots elsewhere, carries redundant pointer casts, copies and temporary variables. They add noise and hide the real types. The code should read cleanly, with no change in behaviour, so later edits are less error-prone.

SetCMS and ExportICC both fetch the metadata record by casting the result of Module1.SV_GetMetaData() to SVOSpecialInfo*. SV_GetMetaData probably already returns that pointer type, which would make the cast a no-op. I'll confirm its declaration before dropping it. If the return type were something else, removing the cast would simply fail to compile, so the compiler guards this. The null comparisons against (SVOSpecialInfo*)0 stay as they are, because they already compare like types. The rest of each method is left alone: the RemoveCMS error mapping (29 becomes 0, and a null record gives 15), the CheckCMS guard in ExportICC, and the copy of icc_len bytes.

The same pattern appears in the orientation fix, which makes the same call twice, and in UpdateMetaStatus, so I'll clean those up together. Nearby I'll also drop the String.Copy calls, the xxx and fileC temporaries, and a redundant IDisposable cast before Dispose. Strings are immutable, so the copies never protected anything. The fileLast ?? "" fallback must be kept. A test should confirm that an exported profile is byte-identical to the one before, and that SetCMS returns the same codes.